The later stages of a play session have no automated checks. These are the game-clear ending with its credit roll, the continue prompt after the last ship is lost, game over, pausing and quitting from pause, the score board, the personal score list, and scores kept across restarts. A regression in any of them, such as a lost end bonus, a score that is never saved, a Back press that skips past the menu, or a pause that leaks input, would go unnoticed. These flows should be covered by tests that play the game the way a user does.

The test class already drives the game through frames with a harness object. It can start a session, press and hold keys, wait with a frame limit until a condition holds, and read back what was drawn, the current step, the background music and the actors under a manager. The existing boss tests stop once a boss pattern is reached. Nothing checks what happens after a run ends or what the menu screens show. I want to add tests for those flows, reusing the existing helpers such as ShootDown and Boss3 and the Play.Start entry point. I am not changing game code, so every check has to go through what the harness already exposes.

For the clear ending, I shoot down boss 3, which ends Normal. I then expect Step.GameClear, the end-roll track, and the end-roll image moving up by 2 between two frames. Enter has to be ignored while the roll is still running. Once the game-clear image appears, Enter returns to the menu and adds 2 × 3000 to the score. That is probably a per-ship bonus, but I only pin the number. The remaining boss and enemy actors must be dead. The final score must be in the saved scores, and it must appear on the board shown right afterwards.

Running out of ships is shared setup, so I put it in a helper. It waits up to 4000 frames for Step.Continue, then checks that the music is paused and the continue image is shown. From there, choosing Yes must put back 10 ships, a score of 0 and 2 continues, restart the game music, and leave the player invincible. Moving the finger right and back left must return it to the same X. Choosing No leads to GameOver. Within 301 frames it must reach the menu with a 2 × 1000 bonus and the top music, and the score must be both saved and shown. In that path the board check needs one more frame before it passes.

Pause is where input leaks would appear. While paused, holding Right and Square must not move the star, the ship or the bullet count. After resuming, ten frames of Right move the ship by 40. Going to the system with PS and coming back must leave m_pause set, and ten more frames of Right must then leave the ship where it was. L and R together while paused must return to the menu, kill the bullets and play the top music.

For the menus I check that the board opens as Step.UI with a score of 0. Back must land on the menu and not the title, because the menu should consume that Back. OnUI has to drop to false there. For the personal list I save ten scores first. Ranks are read as short digit strings. Only 1 to 6 should fit on screen, 1000 should come before 900, and Down and Up should scroll the list. The Saved helper reads saved scores through SaveScore with 0 on load, so these tests depend on the store state between runs. Play.Start probably clears it unless keepScores is true, and it still needs a look to confirm that.

Finally I check persistence. I end a game through No, start again with keepScores: true, open the personal list, and expect the earlier score to be there. I keep every wait bounded by a frame limit so that a broken flow fails instead of hanging.